Two error paths in the online module settings screen misbehave. When applying settings fails and no result object comes back from the device, the error handling itself crashes instead of logging the failure and reloading the settings. Separately, when a device reset fails, the error message box shows the wrong hex error code, apparently a stale firmware-update value instead of the code the reset returned. Users and support rely on that code to diagnose failures. The settings failure should always be logged and followed by a refresh, and the reset dialog should show the reset's real error code.

In the settings-apply failure branch, the code compares result.ErrorCode to 247 to decide whether to show the detailed exception box. It then prints an error log with "0x" plus result.ErrorCode formatted as X2, and calls ModuleSettingsRefresh before returning. If result is null here, the first comparison throws. The log is never written, the settings are never reloaded from the device, and the UI is left showing values the device may not hold. The fix is to make both reads tolerate a null result. The 247 check uses a null-conditional comparison, which is false when result is null, so the detailed box is skipped. Inside that block, result.Feature and result.ErrorReason are then only reached with a non-null result. The log falls back to 0 when there is no result, so it still prints a well-formed code and the refresh still runs.

I am not adding a separate early null check with its own message. That would split one failure path into two and risk skipping the refresh that the comment says every failure must do. Folding the null case into the existing flow keeps a single exit.

The reset failure branch builds its message box from FirmwareUpdateErrorCode. That field probably belongs to the firmware update flow and is unrelated to the reset that just failed, so the user sees a misleading code. I'll use result.ErrorCode, matching how the settings branch reports codes. I still need to confirm that result in that scope is the reset's return value and whether it can be null there. A test should cover a null result on the settings path, asserting no exception, a log ending in 0x00, and a refresh call. It should also cover a failed reset, asserting that the dialog shows the reset's error code.